Module entry view models still take their type from the external lanbenia.pnds.model.enums ModuleEntryType. The app's own TelleVel module entry type enum uses different member names. The memo text entry should use the project's own type, so that its type matches what the project tree and controls switch on.

Right now MemoTextModuleEntry sets Type to ModuleEntryType.MemoText. With only lanbenia.pnds.model.enums imported, that resolves to the external enum. The other module entries are moving over to the TelleVel.Enums ModuleEntryType, where the memo text member is called MemoTextControl. Leaving this entry on the old name would keep it tied to the external enum. It would also probably clash with whatever the Type property now expects. So I import TelleVel.Enums and set Type to ModuleEntryType.MemoTextControl.

One thing to watch: both namespaces stay imported. An unqualified ModuleEntryType could then be ambiguous. JogModeModuleEntry sidesteps that by fully qualifying it, and I should check that this file still compiles as it stands. Serialized projects that store the old enum value probably need a look too. A test should assert that a new MemoTextModuleEntry reports MemoTextControl, and that the project tree still maps it to its control.